Exported Polimago CR samples carry the wrong feature-window geometry. The instance position and the top/left extents are written inconsistently with how the import reads them, so re-importing an exported training set places every sample's window in the wrong spot. Exported data must round-trip cleanly back to the same windows.

Right now the export builds each InstanceData with the position set to sil.FeatureWindowOrigin alone. That origin is relative to the feature window, not to the image, so the position ends up in window coordinates. The first two extents are computed as FeatureWindowLocation minus FeatureWindowOrigin, with Y feeding offsetX and X feeding offsetY, which mixes an image-space location into what should be a distance from the origin. As I understand ImportAsync, it expects the position as the origin in image coordinates and the four extents (top, left, right, bottom) measured from that point. The existing sizeX and sizeY already fit that reading.

So I set the position to FeatureWindowLocation plus FeatureWindowOrigin, and make the top and left extents just the negated origin Y and X. That keeps the same axis pairing the old top and left extents used. I leave sizeX and sizeY untouched. A round-trip test should export a sample whose window location and origin are both non-zero, import it again, and assert that the location, origin and size come back identical.